The data blob DTOs and some definition-database code spell out framework types in full: System.BitConverter, System.Array, System.Text.StringBuilder, System.Guid, System.Reflection.MethodInfo and System.Type. In the same files, other framework calls such as Array.Copy are already written short. The mix makes the byte-parsing code noisy and harder to scan. The goal is to use the short type names consistently across these files. The serialized byte layout and every Read and Write result must stay exactly the same. The change is purely about readability.

The character DTO reads a sequence of fields from `characterChunk.Data`: the active slot, money, gene replicators, character lists, the last command id, game switches, model identifiers, the apartment identifier, action flags, and the torso and leg models. Every multi-byte integer field goes through `System.BitConverter.ToInt32` or `ToUInt16`. `Write` mirrors this with `System.BitConverter.GetBytes` and the `AppendBytes` extension. In the same method, `Array.Copy(buffer, offset, switches, 0, switches.Length)` is already written without the `System.` prefix. So the `System` namespace already resolves in this file, and the long form is only inconsistent. It is not needed.

The work is to drop the redundant namespace qualifier wherever the short name already binds. I am not adding an alias or a helper that wraps `BitConverter`. That would add indirection to code whose only problem is verbosity. Each call keeps its exact overload and argument types. `GetBytes(Money)` stays the int overload, `GetBytes(geneReplicatorCount)` stays the ushort overload, and so on. Endianness is still whatever `BitConverter` uses on the host, and the offsets advance by the same 4 or 2 bytes. Neither the byte stream nor the early-return checks such as `buffer.Length - offset < 3` and `< 8` should change at all.

The same cleanup belongs in the sibling DTOs that parse slot and item lists with `System.BitConverter` and `System.Array.Copy`. It also covers the converters that build `System.Text.StringBuilder`, the DTO base that calls `System.Guid.NewGuid()`, and the definition composer that declares `System.Reflection.MethodInfo` fields and a `System.Type` parameter. For those files the short name only compiles if `System.Text`, `System` and `System.Reflection` are imported, either by a using directive in the file or by global usings. I still need to check each file and add the missing directive where needed. I should not assume one is there.

The real risk is name shadowing. If any type named `BitConverter`, `Array`, `StringBuilder`, `Guid`, `MethodInfo` or `Type` exists in the enclosing namespaces, the short name could bind to it instead of the framework type. The relevant namespaces are `Ixsarix.Pegasus.Data.DataBlob.Dtos`, `Ixsarix.Pegasus.Data.DefinitionDatabase.Converter`, `Ixsarix.Pegasus.Data.Dto` and the composer's namespace. A type with one of those names imported through another using would do the same, or make the reference ambiguous. `Type` is a fairly common name for a domain class, so I want to search for it in particular. A clean build is the main signal here. An ambiguity shows up as a compile error, but a silent rebind to a same-named type with matching members would not. I should also check that `Maps.IIxsarixDefinitionMap` and similar partial qualifications in the converters stay as they are, because they are not framework prefixes.

Nothing outside these files should need to change, since no public signature changes. `GetByType` still takes a `System.Type`, just spelled shorter, and the `MethodInfo` fields stay private. Callers and serializers see the same types.

For tests, the useful thing to pin down is byte-for-byte stability. I would take a representative character chunk and run `Read`. Then I would call `Write` and compare the output with bytes produced before the cleanup. The chunk should have a couple of gene replicators, at least one character list with characters, eight switch bytes and action flags with bit 0 both set and clear. I would do the same for the item and slot list DTOs, including their size-placeholder back-patching. For the converters, a `Conflate` call on a small parsed table should return the same string as before. Each new DTO instance should still get a distinct GUID string as its `Identifier`.